PaletteToolbar is hard to read and maintain. It calls the ColorContext it holds "settings", through GetSettings and SetSettings, while the host ColorPickerControl already calls the same object a context in its own SetContext override. The key handler tests an odd-looking combination of LButton, Back and Control, which hides the fact that it is a plain Ctrl+Tab shortcut. Image and colour assignments are full of casts that add nothing. I want the toolbar to use the same naming as its host and to state its shortcut plainly, with no change in what it does at runtime.

Today PaletteToolbar keeps a private ColorContext field named settings and exposes it through GetSettings and SetSettings. Everything it reads from that object is context data: the favourite points in OnFavPartClick, the last directory and palette file list in the save handler, and the saved palettes loaded into swatchPalette. ColorPickerControl already has a protected SetContext(ColorContext context) that passes its context straight into SetSettings. So one object has two names depending on which class you are in. I'll rename the field to context and the accessors to GetContext and SetContext so the naming matches the host.

The rename touches every use of the field in this class: OnFavPartClick, the save-file dialog's InitialDirectory logic, the Insert(0, points) into GetPaletteFiles, and the foreach that copies saved lists into swatchPalette.GetColorSets(). Outside the class, ColorPickerControl calls SetSettings(null) during layout setup and SetSettings(context) in its SetContext override. Both calls have to move to SetContext in the same change or the build breaks. Having two methods named SetContext on different classes is not ambiguous, because one is called on paletteToolbar. Other callers of GetSettings or SetSettings probably don't exist, but I'll search the project to be sure before removing the old names. I'm not keeping the old names as forwarding aliases, because that would leave both vocabularies in place, which is the confusion I'm trying to remove.

The key check in the command-key override compares keyData to Keys.LButton|Keys.Back|Keys.Control. LButton is 1 and Back is 8, so their OR is 9, which is the value of Keys.Tab. The expression already means Control plus Tab and already triggers partMenu.SelectNext(). Writing it as Keys.Control|Keys.Tab produces the same integer, so the shortcut behaves exactly as before. The existing comment about an exact match letting other modifier combinations fall through to the wheel still holds. Ctrl+Shift+Tab still won't match.

Then there are the casts. The (System.Drawing.Image) casts on the results of ImageResources.GetImageResourceN are only redundant if those methods already return Image or a subtype. I expect they do, but the compiler will tell me. The colour casts need more care. baseColor is assigned from colorWheel.GetBaseColor() through a (ColorItem) cast, then passed back as (Color)baseColor to SetBaseColor and swatchPalette.SetColor. The unchanged code calls baseColor.ToArgb() and colorWheel.GetBaseColor().ToArgb(), which suggests baseColor is declared as the same colour type the wheel returns. In that case every one of those casts is an identity conversion. If ColorItem turned out to be a separate type with a user-defined conversion, dropping the casts would change which conversion runs. So I'll check the field's declared type and the signatures of GetBaseColor, SetBaseColor and SetColor before relying on this.

I'm leaving the rest of the file alone: the StringTable lookups for names, titles and filters, the region layout, and the odd double space after the return types. The point is a rename plus clarity fixes with identical behaviour, not a wider restyle.

Tests should pin down that behaviour is unchanged. Sending Control|Tab through the command-key path should advance partMenu and return true, and a different modifier combination should not be consumed. Setting a context through ColorPickerControl.SetContext should make paletteToolbar.GetContext() return the same instance. With a context that has saved palette files, opening palette mode should fill swatchPalette with the current set followed by copies of each saved list. Colour round-tripping between the wheel and baseColor should keep the same ARGB value.